The collection-changed wrapper keeps subscribed handlers in a shared dictionary. Subscribing, unsubscribing and raising notifications can happen on different threads, since each handler records its own dispatcher. Access from several threads at once can corrupt the dictionary or make enumeration fail. All three operations should work correctly when called concurrently.

Right now `collectionChangedHandlers` is a dictionary keyed by the handler, with a `CollectionChangedWrapperEventData` holding the subscriber's dispatcher and a callback. The add accessor captures `Dispatcher.FromThread` for the current thread, so subscriptions clearly come from multiple threads. Notification takes a `ToArray()` snapshot so that subscribers changing the handler set during the callbacks don't break the loop. That snapshot only protects against reentrancy on the same thread. Another thread calling add or remove while `ToArray()` enumerates, or while a second add runs, can still corrupt the dictionary or throw.

I'll lock on the dictionary itself around the snapshot, the `Add` and the `Remove`. The handlers still run outside the lock, on the copied array, so callbacks never hold the lock and can't deadlock by re-subscribing. A concurrent dictionary is an option, but a plain lock keeps the current behaviour that adding the same handler twice throws. A test should subscribe and unsubscribe from several threads while notifications are raised, and check that nothing throws and that the final handler set is correct.